The DDM exception types (DuplicateVariableException, RuleCompilationException, DuplicateFunctionException) each carry public properties that copy their constructor arguments. Nothing appears to read them, and they widen the public surface we must keep stable. These exceptions should carry only their formatted message, with the constructor signatures unchanged, so the API stays small.

Today each constructor builds its message and also stores its inputs in public read-only properties: Identifier on the duplicate-variable exception, Count on the compilation exception, and FunctionName and ArgTypes on the duplicate-function exception. The message already includes these values, since the DDMExceptionMessage.Format calls and the interpolated function signature embed them. The properties add API surface without giving callers anything new, so I am dropping them and leaving empty constructor bodies. Before that I have to search the project for any reader of these properties, including catch blocks and tests, and move such code to the message or delete it.

The duplicate-function message also guards against a null argTypes by falling back to an empty array. I am simplifying that expression to call Select on argTypes directly. That is only safe if every place that throws this exception passes a non-null array. I still need to check those call sites, because a null would now fail inside the constructor. A test should pin down the message text, such as the name followed by the comma-separated types in parentheses, for both an empty array and several types.